The "Ignore Variable" and "Ignore Variable Whitespace" columns in the grid bind to properties named after "Target" rather than "Variable". Their data names no longer match the Variable naming used in their column names and headers. Each column should be bound to a property whose name matches what it shows, so the naming is consistent and the grid stays in step with the bound object's properties.

Right now colIgnoreVariable has DataPropertyName "DisplayIgnoreTarget", and colIgnoreVariableWhitespace has "DisplayIgnoreTargetWhitespace". Their Name and HeaderText already say "Variable", so only the binding still uses the older "Target" term. I am renaming the display properties on the bound row type to DisplayIgnoreVariable and DisplayIgnoreVariableWhitespace, and the designer binding has to follow. DataPropertyName is a plain string, so the compiler won't catch a mismatch. If it names a property that doesn't exist, the column probably just comes up empty and nothing fails at build time. The property rename is in the row class and needs checking there, along with any other place that still refers to the old names, such as sorting, filtering or saving code.

I am only changing the strings and leaving the designer-generated column names and AutoSizeMode alone. A test, or at least a manual check, should bind a row with both flags set and confirm both columns show the values instead of staying blank.